There is no automated check that the shift meter-reading transaction, ttpo002, can edit an existing reading. An operator opens a shift's readings, which is a POVel1 header with one POVel2 line per nozzle. They then correct one nozzle's end reading and press Enter once. The change should save with no error messages. Only that nozzle's row should change, and the other nozzles' lines should stay untouched. This is a common daily correction at the stations, so a regression here would quietly corrupt meter totals. A test should cover this path next to the existing transaction tests.

The test class already drives GeneXus transactions headlessly. It loads the program through GeneXus.Metadata.ClassLoader, captures messages through com.genexus.GXutil.MessageSink, and seeds and clears rows with Db.Run. The preceding test ends with the same finally block that resets the sink and runs cleanup. None of the tests exercises ttpo002's grid-editing path, where an existing POVel1 with several POVel2 lines is loaded and one line is changed. I want that path pinned: a single Enter should update the edited line and leave its sibling alone.

I'll follow the established pattern. I'll use an isolated company code, 942, so the seed data can't collide with other tests. Cleanup deletes children before parents, in the order POVel2, POVel1, POBom, POEmp. It runs before the test, in case an earlier run left rows behind, and again in finally. The seed data is one station, two nozzles in POBom, one shift header on 2026-12-10 with period 1, and two readings: nozzle 1 from 1000 to 1100 and nozzle 2 from 500 to 520. I'll execute ttpo002 with the argument array the program expects, which is the company, a short, a description, the date, the period, a mode flag "N", and a user. Then I'll reach the private subSf1 grid by reflection. The transaction exposes no public accessor, and this is the least invasive route.

The assertions need to cover each step. The grid must hold exactly 2 items, which proves the load. The line at index 1 must read 520 before the edit, which confirms it is nozzle 2 and guards against an ordering assumption going wrong unnoticed. After setPOVel2Fin(530) I'll dispatch bttBtn_enter1 through actionEventDispatch, to mirror the one-Enter behaviour instead of calling internal save routines. The message list must be empty, and its contents go in the failure text so a validation complaint is visible. Then I'll check the database directly. POBomCod 2 must be 530 and POBomCod 1 must still be 1100, which catches a save that rewrites every line or uses stale grid values.

One edge case I'm leaving alone is POVel2Qtd. I'm not asserting it gets recomputed, because I'm not certain the transaction derives it on save. That needs a look before I pin it. The database comparisons use Convert.ToDecimal, because the provider's numeric type for Db.Scalar may vary. No production code changes are needed for this test.